The partial CrudService no longer builds as one class. This part still calls the shared write wrapper and the lookup-filter check by names and argument orders that the other parts have moved away from. It also lacks two small members those parts seem to expect: a lifetime for cached row-count estimates, and a case-insensitive way to read a column value from a row. The goal is for the service to compile again with no change in behaviour. Create and update must still enforce lookup-side filters, update and delete must keep their version check and audit, and row estimates should expire instead of living forever.

Right now, inserts call CheckLookupFiltersAsync with (ctx, info, db, values, null, ct). The update callback passes keyValues and the transaction as a trailing optional tx. Update and delete both go through WriteAsync, which takes the key values, the expected version, whether changes are tracked, and a callback on (db, tx). The doc comment on TracksChanges also names WriteAsync. The other parts of the class are being reshaped, so these names and signatures no longer line up. For example, another part now resolves tables through _schemas rather than metadata.

I want to align this file with the names the rest of the class uses. I won't add shims under the old names. The write wrapper becomes ExecuteMutationAsync. Lookup validation becomes ValidateLookupFiltersAsync with a single order: ctx, info, values, the key (null on insert), db, tx (null outside a transaction), then the token. Passing tx explicitly instead of as a trailing optional makes the insert path's lack of a transaction visible, and it keeps the update path's checks on the open transaction. The comment there already explains why that matters. I'll also fix the TracksChanges comment so it names the method that actually consumes its result.

Two members belong here, next to the state they serve. The _estimates dictionary already stores a timestamp with each estimate but has no lifetime to compare against. I'll add a static five-minute TTL. The caching code, probably in another part, still needs a look to confirm it uses the TTL to refresh. Rows from Dapper and from request bodies don't agree on key casing, so I'll add a static helper that finds a column's value in any sequence of key/value pairs ignoring case. It returns null when the column is missing. Because FirstOrDefault over KeyValuePair yields a default pair whose Value is null, a missing column and a stored NULL look the same to callers. That is acceptable for reading "before" values but worth remembering. If two keys differ only in case, the first one wins.

Beyond this file, every caller of the old names in other parts has to move over. I should check that nothing else still refers to WriteAsync or CheckLookupFiltersAsync, and that the definitions use exactly the parameter order these calls assume. The call sites are positional, so a swapped db/values would fail to compile, but a swapped keyValues/null would not.

Tests should pin down that an insert whose value falls outside a lookup filter is rejected, and that the same holds for an update inside its transaction. Update and delete should still raise a conflict on a stale version, and they should still write audit entries only when changes are tracked. The value helper should find "ID" under "id", and an estimate older than five minutes should be requested again.